The game assembly puts some general-purpose types in the global namespace, with ValueKey among them. A test project referencing it runs into those names hiding its own, so it has to bring the assembly in under an alias. Animation key types should sit with the animation code instead, so the game builds and its tests can reference it cleanly.

When ProjectileShrapnel reads its alpha and scale animation data, it splits each entry into a time and a value. It converts both with Convert.ToSingle and adds a new ValueKey(value, time) to alphaAnim.Keys or scaleAnim.Keys. Then it sets hasAlphaAnim or hasScaleAnim. That bare ValueKey name only resolves while the type is global. I am scoping ValueKey under PxAnim, so these two sites have to name it as PxAnim.ValueKey. I qualify each reference rather than adding a using-style import. That keeps the name collision from coming back in this file, and it makes clear that the key belongs to the animation type.

The constructor argument order stays value first, then time, so parsing and key order behave as before. Any other place that builds or reads ValueKey probably needs the same qualification, and I still need to search the project for it. A test should load shrapnel with alpha and scale entries and check that the keys keep the same times and values.